When a job's logic file opens in the designer, the inputs and outputs panel should list the device's inputs, outputs and breaker status points, so the user can pick them while drawing logic. This needs to work, and a test should guard it.

The existing job test opens the file and waits until a LogicLayerView titled "Main Logic" appears among the designer's controls. It then checks that no dialog was closed along the way. It never looks at the inputs and outputs panel, so a panel that fills wrongly, or not at all, still passes. The fix itself lies in how that panel is filled. I still need to trace that code to see where the breaker status points get lost. A related bug elsewhere involves a setting whose unit is the database's None, which left its limits unloaded. Whether the same kind of lookup is involved here is only a guess that I need to check.

For the test, I find the TreeView whose parent is a LogicTreeView and read its top-level node texts. They must be exactly "Inputs", "Outputs" and "Status", in that order. I also check that the node keyed "2" has 28 children. That is probably the status group. Checking a count pins down that the points are actually loaded, not just that the group heading exists.